Across the settings tab pages, some numeric input fields show their numbers right-aligned and others do not. On the wind delay and threshold fields, and on the motor-line and ventilation fields of another tab, the values hug the right edge. The fields should be aligned the same way as the other numeric inputs, so the pages look consistent.

Right now the designer code sets TextAlign to HorizontalAlignment.Right on nu_windAusVerz, nu_windEinVerz and nu_Schwellwert. On another tab it does the same for nu_MotorlinienAbschalt, nu_Lueftungsdauer and nu_Lueftungslaufzeit. Because of that one property these NumericUpDown controls draw their text differently from the framework's default, which is where the inconsistency comes from. The simplest fix is to drop the explicit assignment so that each control falls back to its default alignment. I don't want to set it to Left explicitly, because that only adds noise to the designer file. The property should be cleared through the designer or by removing the line, so the generated code stays in a form the designer regenerates cleanly.

Everything else about these controls stays as it is: Name, Size, TabIndex and the initial Value, for example 1 and 10 for the wind delays. That means layout, tab order and behaviour don't change. I should still search the other tab pages for any remaining right-aligned numeric fields that would break the consistency. There's nothing meaningful to unit-test here beyond a visual check that each value still displays fully within its control width.